The payment form's code is hard to read and review. Caught exceptions get throwaway names like `q`, `r` and `rrr`. The amounts in the wallet and card split checks are held in variables named `r`, `tr`, `va` and `we`, and the same short name means different things in different handlers. The form that opens the new-customer window uses an unclear variable name too. I want these names to describe what they hold, and to match the naming used in the other payment forms, so that the split-payment checks can be read at a glance. Behaviour must not change at all.

The form has several handlers that check split payments. In the KeyPress handlers for the wallet and card fields, Enter reads the invoice total and each part of the split, rounds every value to two decimals, and adds them up. If the sum differs from the total, the handler shows "Valores no concuerdan con el valor a facturar", and in some branches it disables `button1` and moves focus back. Two more methods repeat the same wallet and card comparison. Every handler wraps its work in try/catch and shows the exception message.

The trouble is only in naming, but it is real. In the wallet check, `va` is the wallet value, `we` is cash and `tr` is card. In the card check, `tr` is card, `va` is cash and `we` is QR. A reader who learns one method gets misled in the next. `r` stands for the invoice total in one try block, and in a sibling try of the same handler it is also the name of the caught exception. C# allows this because the scopes are siblings, but it is confusing. Catch variables switch among `q`, `r` and `rrr` for no reason, and `sy` in `button2_Click` says nothing about the `crear_clientes_cf` window it opens.

I'm choosing names from the domain: `totalventa` for the invoice total, and `tarjeta`, `efectivo`, `wallet` and `qr` for the parts. Every catch gets `ex`, and the customer form gets `nuevoCliente`. The sibling payment form is getting the same treatment, so the two files end up with one naming scheme. That is why I use `totalventa` and `ex` here rather than something new. Keeping names consistent across files is the point.

The risk in a pure rename is changing behaviour by accident, so I keep the operand order of each sum exactly as it is. Floating-point addition isn't associative, and reordering could in principle move a result across a rounding boundary. So the wallet sum stays wallet + cash + card + QR (formerly `va + we + tr + qr`), and the card sum stays card + cash + QR (formerly `tr + va + we`). The comparisons, the rounding calls, the message text, the focus targets and the `button1.Enabled` changes all stay as they are. In the wallet blocks `qr` already exists, and in the card blocks the new `qr` lives in its own try scope inside separate methods, so it shouldn't collide. I still need to confirm that no handler already has a local named `ex`, `tarjeta`, `efectivo` or `totalventa` in an enclosing scope. If one does, the compiler will flag it.

Nothing outside this file should depend on these names. They are all locals or catch variables, and the event handler signatures stay the same, so designer wiring is unaffected. The other payment form's edits, including dropping the `System.` prefixes, are separate work in that file.

A test for this should pin down that results don't change. For the wallet and card KeyPress paths and the two standalone check methods, feed a matching split and a split that is off by a cent. The matching case should proceed as before, through `CheckEnableAuthorizationTextBox` or the focus move. The mismatching case should show the same message and leave `button1` disabled. Non-numeric input should still surface the conversion exception through the message box. If these checks pass before and after, the rename is faithful.